The hot-folder test that checks an incoming file is processed and deleted carries its own copy of the start-up steps for a listening inbound hot folder. That copy can drift from the other tests' setup. It should use the same shared setup, with its behaviour unchanged.

Right now IncomingHotFolderFileIsProcessedAndDeleted does the start-up itself. It creates an "in" directory under _dir and sets IsIncomingHotFolder to "true" and IncomingHotFolderPath to that directory. It subscribes to Logger.LogEvent and watches for a message starting with "Inbound thread started". Then it builds an InboundThread from _proc and _config into _thread, starts it, asserts WaitFor on the flag, and unsubscribes. I'll swap that block for a call to StartHotFolder, which probably already exists in this class. Before relying on it, I need to check that it does the same steps. It must return the inbound directory path, because the rest of the test builds on inDir.

The important detail is that the helper assigns _thread and not a local variable. Otherwise the class's teardown would probably not stop the thread. The helper also has to wait for the start-up log before returning, or the test could write its file before the folder is watched. Setup is the only thing that changes, so the test's assertions stay as they are: the message written through msg.tmp must still be processed and the file deleted.